Some local names in the XElement extension helpers are misleading or clumsy. In ForEachChild the loop variable is called "congruent" but it is just a child element. SameAttrValue uses the abbreviation "othattValue". RemoveAllFrom calls an array of elements "foundElem". I want these renamed so each name says what it holds, with no change in behaviour.

This is pure readability work. SameAttrValue reads the same attribute from two elements and compares the values with Match, but the second local is named othattValue, which is hard to read next to attValue. Both ForEachChild overloads loop over elem.Elements() and pass the LocalName, and in one case the element too, to the action, yet the loop variable is called congruent, which suggests a comparison that never happens. RemoveAllFrom collects every matching descendant into an array, removes each one and returns the array, but the name foundElem is singular. I am renaming these to otherAttValue, child and foundElems. They are all locals, so no signature or caller changes, and other projects cannot see them.

I am keeping the logic exactly as it is, including the null-conditional in RemoveAllFrom. If fromElem is null, foundElems is null too and then goes into ForEach, so how that behaves depends on the ForEach extension. That is outside the scope of a rename. The other file gets the same kind of cleanup, with clearer constant and method names. Since nothing behaves differently, no new test is needed. A clean build and the existing tests passing are enough to confirm that every use of each name was updated.